When a user-settings folder property cannot be read because its configuration is broken, the settings code should fall back to a folder under the documents folder. That fallback currently never happens, and the error escapes instead. Broken settings should recover quietly to the default path.

In the view-model code, each settings property is read and set through reflection with `propertyInfo.GetSetMethod().Invoke`. The fallback sits in a `catch(ConfigurationException)`, which then sets the property to `Path.Combine(userSettings.DocumentsFolder, key.ToString())`. A reflective invoke does not let the original exception through. It wraps it in a `TargetInvocationException`, so that catch probably never matches, and a corrupt setting escapes. The fix is to catch `TargetInvocationException` with a filter on `InnerException is ConfigurationException`. Catching every `TargetInvocationException`, or catching `Exception`, would also hide unrelated failures inside the setters.

This file needs `System.Configuration`, `System.Reflection` and `Daldarix.Common.Interfaces.ViewModels`, probably because it uses or handles the same reflective settings path and the view-model types. Its other uses of these still need a look. One test should make the property access throw `ConfigurationException` during the reflective call and check that the documents-folder default is set. Another should check that a different inner exception still propagates.